Tests that need text in a UI input field cannot put it there directly. The host's `text` command writes a label, so a test first has to trigger the game once just to get the field the scene would hold: a click on the rename button, or a first `Iamsorry` call with an empty field. That extra step is noise, and it changes what the cheat-penalty test prints. I want a host command, `input`, that types text straight into an `InputField`, so these tests can say only what they mean.

Today the host script offers `text`, which goes through `SetText`/`GetText` on a labelled object. The two tests that type into an input field, the rename test and the cheat "sorry" test, both depend on a workaround. Before they can write, they make the game produce the field first. `RenameTakesTheInputFieldText` clicks `FightingManager.bInPutPname` once before the `text FightingManager.bInPutPname/.. 阿飞` line. The cheat test calls `Iamsorry` with the field still empty, checks that `canNotPlay/2` shows, and hides it again. My guess is that `text` does not reach the `InputField` component that the game reads from, so the workaround goes through the game's own code path instead.

The clean fix is a new host command, `input <path> <text>`. It resolves the path, gets the `InputField` component and sets its `text`, and it requires both arguments through `Need(args, 2)`. I could have made `text` detect an `InputField` and handle it, but `text` already deals with labels both ways, reading and writing. A separate command keeps that behaviour as it is and makes the intent obvious. If the object has no `InputField`, `GetComponent` returns null and the assignment throws. That is an acceptable loud failure for a test driver.

Next, the tests change. In the rename test the workaround click goes and `input FightingManager.bInPutPname/.. 阿飞` takes its place. The later click and checks stay, and the expected output stays the same. In the cheat test the empty first try goes, along with its `active canNotPlay/2` check. Both typed answers now use `input`. That removes one `true` from the expected output, which leaves `true` three times, then `false`, then `0`. The tests should pin down that a wrong answer shows the error panel, the right one closes the cheat screen, and `changeTimeNum` ends at 0.